When posting a cash invoice fails partway, the error is logged and then swallowed. Lines added before the failure stay behind and the document is still marked SetCompleted. A failed posting should instead save no partial lines and leave the document marked ERROR, so broken postings are visible.

Right now the cash invoice rule, once the compiled rules pass (the list is empty, so every document passes), builds the description and adds lines through `_bookService` inside a try block. The catch writes the exception to the Enterprise Library log under "Cash Invoice Rule Error" with priority 9 and then returns normally. The caller therefore cannot tell that anything failed. Lines added before the exception remain in the book service, and the status goes to SetCompleted as if posting had worked.

I want to keep the logging, so the category and priority still identify the failure, and follow it with a bare `throw`. That rethrows the original exception and keeps its stack trace. According to the comment, the compiler above then saves none of the added lines and marks the document ERROR; I still need to confirm that the caller really does this. A test should force a failure after some lines are added, then assert that nothing is persisted, the status is ERROR, and the log entry is still written.